The add-in tests check only that a consumable add-in used during a mission comes back when the player leaves without saving. Nothing checks the other side: once the mission is completed and the progress saved, leaving must not return the add-in. Without that, an add-in could be handed back twice and go unnoticed.

Right now the test uses an attribute_points_5 add-in in the mission, checks that m_AttributePoints is 7 and that the add-in count is 0, then calls LevelManager.ExitMission and expects the count to be 1 again. That only covers the refund path. The question I care about is whether completing the mission and saving makes the use permanent. I'd rather not copy the whole setup into a second test, so I'll turn the test into a theory with two cases: not completed, where 1 add-in is left, and completed, where 0 are left. I'll also rename it so the name states the rule.

I close the add-ins screen with "click Done" in both cases, and in the completed case I call LevelManager.mSelf.HandleMissionComplete() and wait a few frames, since the save probably isn't immediate. Then I check that the prefs stored under Profiles.PrefsKey hold m_AttributePoints of 7, so I know the save actually ran before the exit. I also still need to confirm that "click Done" is harmless in the unsaved case and that ExitMission after a completed mission does not refund.